The record-writing loop repeats the explicit cast `((AttributeInfo) ai)` on almost every access to the current field's properties. This covers DefineNames/DefineVals handling, the column-1 progress count, the position-mismatch error and '!' gap fill, the zero-length check, the "EE*" error branch and the WriteMultLines loop. The noise makes the conditions and the long error-message concatenation hard to read and review. I want this code to read the properties directly. Output, error messages, progress counting and column tracking must stay exactly as they are.

In this stretch of the loop, every read of the current field's metadata goes through `((AttributeInfo) ai)`. That covers `DefineNames`, `DefineVals`, `Start`, `Length`, `Delimiter`, `XmlNode`, `NodeName`, `Value`, `WriteLine` and `WriteMultLines`. The position check alone repeats the cast four times in its condition, and the `WriteError` message that follows repeats it several more times. Nothing in the logic needs a conversion at each use. The casts are just repetition, and they bury the comparisons that actually matter, such as `Start != position` and `Delimiter == string.Empty`.

Dropping the casts is a compile-time question. It works only if `ai` is already statically typed as `AttributeInfo` where it is declared, probably as the loop variable. I need to confirm that declaration before changing anything. If `ai` turns out to be declared as `object` or as a base type, the declaration has to become `AttributeInfo` in the same edit. In that case any mismatch would surface as a cast failure at the point of iteration instead of at the first property access, which is acceptable because the loop only ever handles these records. If it is already `AttributeInfo`, each cast is an identity conversion and removing it changes no behaviour at all.

I could instead introduce a second local, something like a typed copy of `ai` at the top of the loop body. That adds a name alongside the existing one for no gain when `ai` itself can carry the type. Using `ai` directly is the smaller and clearer step. I also don't want to reshape any logic here, such as merging conditions or extracting the gap-fill. The point is that every expression keeps its meaning, so a reviewer can check each one against the line it replaces.

Several details have to stay exactly as they are. The mismatch branch only fires when `Length != 0`, `Start != position`, `Delimiter` is empty and `XmlNode` is null. It writes the `'!'` fill of `Start - position` characters only when `Start > position`, and it then sets `position = ai.Start` in every mismatch. The zero-length shortcut needs both `Length == 0` and an empty `Delimiter`. The "EE*" branch still writes `ai.Value` to the mag media output, advances `position` by `Length`, and resets to column 1 on `WriteLine`. The DefineNames/DefineVals split on '~' and the length comparison also stay unchanged. All of these only swap the cast for the plain reference.

I should also search the rest of this method for any remaining `((AttributeInfo) ai)` uses that sit between these regions, so the cleanup is consistent rather than partial. The file is the only one affected. `AttributeInfo`'s members are read, not changed, so callers elsewhere have nothing to update.

A test should run a known specification through the writer and compare the mag media output, the Excel output and the error/completion records with a run made before the change. The cases to pin down are a field whose `Start` is ahead of the current column (the `'!'` padding and the "starts at position … but the current position in the file is …" message), a field whose `Start` is behind (no padding, position reset), a zero-length undelimited field, a value returned as "EE*…" with `WriteLine` set, a field with `WriteMultLines` greater than zero, and define names/values with matching and mismatched '~' counts. The progress count should also still advance only for fields with `Start == 1`.